When vehicle CAN signals are saved into the device's slot configuration, extended (29-bit) identifiers are stored exactly like standard ones. The device then cannot tell which frame format to match. The stored slot identifier needs to record whether the frame is extended, so extended-ID signals are received correctly.

Right now the loop that fills model.eeprom.VehicleSlotConfiguration copies VehicleCAN[byteCount].Identifier straight into the slot's id as a uint. The signal objects now carry an IsExtended flag, and the DBC reader fills it in. The test file packs an extended identifier as 2147484672, which is 0x400 with the top bit set. The reader unpacks that into Identifier 0x400 with IsExtended true. So writing only Identifier drops the extended marker, and the slot looks like a standard 0x400 frame. I OR in 0x80000000 when IsExtended is set. That is the same top-bit convention the DBC form uses, and a 29-bit identifier never reaches that bit.

The read side still needs a check. Initialize, or wherever slots are loaded back into VehicleCAN, probably has to mask 0x80000000 off the id and set IsExtended from it. If it doesn't, a round trip gives a bogus identifier. A test should pin down that an extended signal stores id | 0x80000000, that a standard one stores the bare id, and that reloading restores both the identifier and the flag.